Many source files across the client carry using directives for WELVAVEX.Client.Commom sub-namespaces that they no longer reference. This adds noise and warnings, and it hides real dependencies. The files should import only the namespaces they actually use, and the build and behaviour should stay the same.

In this file the using block pulls in WELVAVEX.Client.Commom.Communication, Protocol, RealTime and Resource alongside the namespaces the code relies on. Nothing in the file appears to reference types from those four namespaces, so the directives are dead weight. The same pattern shows up across many other files, with leftovers such as ILogoutCommon, BasketObjectEx, Components and Utilities. Some of these sub-namespaces may be gone or emptied from Commom, and if so the stale directives would break compilation. I am removing only the unused directives. I am not touching namespace declarations, aliases or code, because moving types around is a separate job.

The risk is a directive that looks unused but actually supplies an extension method or a type resolved implicitly. Deleting it would then cause a compile error, or worse, quietly bind to a different overload. Before removing each one I'll check it against the compiler's unused-using diagnostics and not rely on reading alone. A clean full build of the solution is the real check, and the existing tests should still pass with no changes in behaviour.